Menu items built from the toolbar's GUI item definitions behave wrongly. An item's visibility follows its enabled state. Its owner-draw setting follows its checked state. A bar break appears where the item was marked radio-check. The enabled state follows the break-after flag. So disabled items vanish, checked items switch drawing mode, and breaks show up in the wrong places. Each generated menu item should reflect the matching property of its source definition.

When the code builds an OwnerDrawMenuItem from a guiItem, it copies four properties from the wrong source fields. Visible is taken from guiItem.Enabled, OwnerDraw from guiItem.Checked, BarBreak from guiItem.RadioCheck, and Enabled from guiItem.BreakAfter. The fix is to copy each property from the field of the same name: Visible from Visible, OwnerDraw from OwnerDraw, BarBreak from BarBreak, and Enabled from Enabled. The same block of code appears in two places, both of which build an item and add it to parentMenuItem.Items, so both need the same correction. Leaving one wrong would make one set of menus act differently from the other. Merging the two copies into a shared helper would be cleaner, but I'm keeping this change focused on the mapping.

The new mapping drops Checked, RadioCheck and BreakAfter entirely. I should confirm whether OwnerDrawMenuItem exposes matching properties that still need to be set. If it does, those flags probably go unused for now, and that is better than misassigning them. A test should build guiItems with distinct combinations of these flags, for example enabled but hidden, or visible but disabled, and check that each generated menu item matches its source on all four properties. It should cover both code paths, including nested children added through the ChildItems recursion.